The UI tests that open attachments in the external viewer each keep their own copy of the viewer log path, the log cleanup, the working-directory fix and the polling-and-check logic. A new test class for composing mail needs the same setup. The goal is one shared, reliable way to check "the viewer was started on this file with this content", so the tests stop drifting apart and flaking.

Right now ViewMailTests has a private sViewerLog, deletes it before opening the form, and sets Environment.CurrentDirectory in its Click helper, because tests/App.config gives the viewer path relative to the checkout. Its attachment test then polls until the log file exists and checks that the log holds exactly the temp path and that the file starts with "Pump specification". AttachmentTests repeats the constant, the delete and the directory fix, and has its own private AssertViewed. That helper is stricter and less brittle: it waits until the log contains the path, asserts membership, and compares the whole file content.

I plan to move the directory reset into Ui.Run, just before act(), since the runner and the file dialog both change the current directory and every action needs the fix. The log path becomes a public constant on Ui, AssertViewed becomes a public static on Ui, and the log is deleted in Db.Reset, which every test calls. ViewMailTests then compares against the vault file 101 instead of a prefix. That matters in two cases: a log with several entries from earlier views in the same test, and the log not appearing before the retry limit runs out, where the assertion should fail cleanly rather than throw on a missing file. The tests should confirm that the path was logged and that the content matches exactly.